In GetSerialSpecialLevel, the flag that decides whether the loop over the special-level entries stops is just called `b`. A reader can't tell what it means without tracing every branch. It should get a descriptive name that says it records a range match, so the early-exit logic reads clearly. The method's behaviour must stay exactly the same.

GetSerialSpecialLevel walks the dynamic `data` entries. For each one it checks the entry's `Value` bound form (such as "<Temp<", "≤Temp<" or "<Temp≤") against `env` and `surf` with `Min`/`Max`. When a range matches, it sets `speciallevel` to `i?.Gear ?? "other"` and sets the flag to true. An unrecognised form sets the flag to false. After each entry, `if (b) break;` ends the search. The flag exists only to mean "this entry matched, stop here". The name `b` hides that, which is why the nearby comments have to spell the behaviour out.

I'll rename it to `matched` at the declaration, in every assignment and at the break check. It's a local, so nothing outside the method changes. I'm not restructuring the loop, for example by returning straight from each branch, because that would touch the try/catch path and the "other" default. A pure rename keeps those intact. The edge cases stay as they are: a match with a null Gear still breaks and yields "other", and an unrecognised form resets the flag and continues. Existing tests, if any, should still pass untouched. A test could pin down that the first matching entry wins and that unknown forms are skipped.